ItemContainerStatusController still refers to the item container through the `Serialization.ItemContainer` qualified name in its init, terrain-block lookup, combat-layer setup, defence-info and burn paths. The container type is meant to be reached directly, like the rest of the cleaned-up code, without the namespace prefix. This controller should use it that way, with no change to how containers are initialised, damaged or burned.

Every place in this controller that touches the referenced container goes through `Serialization.ItemContainer`. That covers the `Init` parameter, the cast in `GetTerrainBlockOfStatusController`, the `TrySetupCombatLayer` parameter, and the `as` casts in `GetItemDefenceInfo` and `BurnItemContainerStatusController`. Other files in the same sweep drop stale using directives (JsonFx, PerfectCasting, NetworkMessages), so this work removes namespace clutter. Here I only shorten the name to `ItemContainer` at each of those five sites. The logic stays the same: the null checks after the `as` casts, the early exit when `ItemHitListener` is null, and the terrain-block return.

Whether the bare name compiles depends on how `ItemContainer` is declared elsewhere. Probably the type is, or is becoming, reachable without the `Serialization` prefix, but I still need to check that before relying on it. If a second `ItemContainer` exists in another namespace, the short name could resolve to the wrong type or become ambiguous. Any callers of `Init` with the old qualified type also need a look. A test should confirm that `Init` still sets `ReferencedObject` and that the defence-info and burn paths still find the container through the cast.